In the annotation component's IPersistable.Serialize, the boolean parameter is named onlyData, but the code treats it as the save/load direction: the block commented "after a full load" runs when it is false. The misleading name makes the load-only re-linking hard to read correctly.

Serialize takes a bool and an IPersistBase. It saves and restores the caller's FileVersion, serializes the "Enabled" value into annotationsList.IsDirty, and passes the bool on to toolbar.SerializeState. Then, when the bool is false, it sets annotationsList.Annotations back to this. The comment there says this happens after a full load, because the list may be a new instance. So the flag really means "we are saving", not "only data". Read as written, the condition suggests the re-link depends on how much is persisted, which is wrong and invites a broken "fix".

I am renaming the parameter to saving in the signature, in the toolbar call and in the condition. I am not inverting the flag, because that would force every caller and SerializeState to change. The behaviour stays the same, since C# does not require an explicit interface implementation's parameter name to match the interface. The interface declaration and SerializeState's parameter name probably still need a look for the same mismatch. A test should confirm that after loading, annotationsList.Annotations points to the component, and that saving leaves it untouched.